The source comments in the POS choice-button code keep pointing at internal planning documents, for example "plan/pos/25_REVIEWPLUS.txt R8" and "plan/pos/26_POSACCESSIBLE.txt F9". Those references mean nothing to someone reading the code on its own, they go stale as the plans move on, and they clutter doc summaries that show up in tooltips. I want these comments to describe the behaviour in their own words, with every plan-file reference gone and nothing else changed. This covers the choice buttons and any other files that cite the plans the same way.

Throughout PosChoiceButtons the comments explain behaviour and then add a parenthetical pointing into the planning folder. It shows up in the class summary, the MouseArrowDip floor comment, the hold-to-open note, the AutoMark summary, the WireAltDown summary, the OpenList summary, the focus-return comment in the close handler, and the trailing comment on menu.Open. In each case the sentence around the reference already says what the code does. The reference adds only a pointer to a document that a future reader may not have, and it may not match if the plan is renumbered.

The fix is to drop each parenthetical and keep the explanatory sentence. I considered copying the plan's wording into the comments instead, but the sentences already cover the intent: the arrow-width floor, hold as a path to the list that needs no assistive technology, the visible mark with its separately named undo control, Alt+Down working from anywhere in the group, the list dropping down right away with only one open per group, and focus returning to the anchor. Copying more text in would only create a second copy that drifts. Where removing the reference frees up a line, I join the summary onto one line or reflow it. For example, the WireAltDown summary fits on one line, and the OpenList summary breaks after "immediately."

The wording around each reference needs care so the remaining sentence still reads well. The trailing comment on menu.Open continues onto an indented second line, and after the cut that line should end at "right under the control" without a dangling parenthesis. The class-level summary should still list its subjects: the three renderings, the chooser expansion memory, the auto-mark rule and the keyboard shortcuts. The section-divider comments and the ones about tunnel routing and primary() carry no plan reference, so they stay as they are.

This is a comment-only change, so code, constants and behaviour stay identical. MouseArrowDip remains 36, and the Click, Hold and WireAltDown wiring stays the same. Other files in the POS app probably cite the same plan files, so I will search the project for "plan/pos/" and treat them the same way, checking that no XML doc comment is left malformed.

Nothing new needs testing. The existing tests should pass without changes, and the build should produce no new XML documentation warnings. A final search for "plan/pos" across the source tree should come back empty.